Comparing an Address to null or to an object of another type crashes: Address.Equals throws instead of answering. Equals should simply return false in those cases, as .NET callers (collections, LINQ, plain comparisons) expect, while equality between real addresses stays as it is.

Right now Address.Equals first asks base.Equals(obj) and returns true if that matches. Otherwise it hard-casts obj to Address. A non-null object of another type makes that cast throw InvalidCastException. A null argument passes the cast but then fails with a NullReferenceException on the FormattedAddress access. The doc comment even describes these failures as the behaviour. That breaks the Equals contract, so any collection lookup or comparison against a foreign type or null blows up.

I'll switch to a safe "as" conversion and put a null check at the front of the existing condition. Null and non-Address arguments then both come out false. The rest of the condition stays as is: FormattedAddress and LocationType must be non-null, LocationType must match, and the formatted text must match. The doc comment needs rewriting to match. Tests should pin down Equals(null) and Equals on an unrelated object both returning false without throwing, and two addresses with matching text and location type still comparing equal.